The usage index that tracks which models and model fields are in use already records dashboards and distributions, but it knows nothing about user and group data filters. When a user or group has a row filter that reads a field of a model, that model and field look unused, so someone could rename or drop them and silently break the filter. The index should list every user and group whose data filter reads a model or field, each one only once per entry, with enough identity (login, name, whether it is a group) to find them.

Right now this operation class holds the source and shares the model and field usage maps with the other operations. Those maps are keyed by model and by (model, field) pair, and each entry carries dashboards, distributions and a list of owners. Dashboards and distributions fill their parts, but no code walks the users and groups, so data filters never add owners. I need a scan that goes through all users and all groups in GestionUtilisateurs, takes those whose FiltreWhere is not null, and enumerates the FiltreUtilisateur nodes. Each node whose Owner is a Modele counts as a use of that model, and if it names a Champ, also as a use of that (model, field) entry.

Entries may not exist yet, so I create them with DashboardOperation.NouvelleUtilisation through GetOrAdd, the same way the dashboard scan does. The owner list is a plain list, so I add only when no owner with the same Identifiant is already there. That covers a filter that reads the same field twice and a repeated scan. I also need a mapping from a user or group to UtilisationUtilisateurGroupe. Groups set IsGroupe and use their name as both Nom and Login. Users carry Login, NomUtilisateur and Prenom. Any other base type keeps only the identifier. I make that mapping internal and static so the dashboard owner list and the distribution creator can reuse it rather than build the record their own way.

This scan only adds. It does not remove owners whose filter has since changed, so that path probably still needs a look. IsInutilise already treats owners as use, so these entries are not dropped when their dashboards go. Tests should check three things: a user and a group filtering the same field give two owners, one filter reading a field twice gives one owner, and a filter node with no field records only the model.